The report-creation code tests the ReportCreationActions bit mask against the bare literals 4, 2 and 1 for export, print and open. Readers have to work out what each number means, and the tests can drift from the shared definition of those actions. The checks should use the named action values so intent is clear and stays consistent.

Right now the code reads ReportCreationActions from resultProperties, converts it to an int, and sets export, print and open by masking with 4, 2 and 1. Only the comment above ties those numbers to their meaning. There is already a shared enumeration, Globals.ReportCreationActionFlags, with rcaExportReport, rcaPrintReport and rcaViewReport, so I'll mask against those, cast to int, and keep the "> 0" test. That assumes the enum values really are 4, 2 and 1, and I still need to check that. The comment can stay, because it explains how the combined values work, for example that 5 means export and open.

Defining local constants would just duplicate the enum, so I'm using the enum instead. The same kind of cleanup applies to SetAddDeleteEnabledState, where a literal 4 becomes MaxProfilesNeeded. A test should pin down that 0 leaves all three flags false, that 5 sets export and open but not print, and that 7 sets all three.